The footballer position enum is named `A.u`. That name says nothing about what it holds. Code like `position_id == A.u.FB_GOALKEEPER` or `!= A.u.NONE` is hard to read, and it is easy to confuse with other one-letter types in the same `A` scope. We want the enum to carry a descriptive name that says it is a footballer's position. Every place that declares, passes or compares a position should use that name. This is a readability and maintenance cleanup only: goalkeeper detection, uniform choice, ability allocation and skill ball rules must all behave exactly as before.

Today `CommonFootballerData.position_id` is typed as `A.u`. Every consumer compares against its members. In TeamManager that covers picking the keeper uniform and number index when creating bench, reserve and opposing players, deciding keeper substitution handling, and setting `isKeeper` in `CreateFieldPlayerAvatarAsync`. The name `u` carries no meaning, so a reader has to look up the enum to know these checks are about footballer position.

I'm renaming the enum to `A.FootballerPosition` rather than adding an alias or a wrapper. The `IsGoalKeeper` property already exists on `CommonFootballerData` and could replace many of the TeamManager comparisons. But that would change the shape of each call site in a change meant to be purely a rename. I'd rather keep the comparisons literal and consider `IsGoalKeeper` separately. An alias would leave two names for one type, which is the confusion I'm trying to remove. The rename is type-level, so the compiler will flag every missed use. The member names stay untouched: `FB_GOALKEEPER`, `GK`, `FW` and `NONE`. Both `FB_GOALKEEPER` and `GK` appear in keeper checks across files, which suggests they share a value, but I'm not changing that here.

The rename reaches beyond TeamManager. It covers the field and constructor parameter in `CommonFootballerData`, and the constructor parameters of `PcFootballerData` and `TutorialFootballerData`. It also covers `EnumMasterList.Position.GoalKeeper`, the `setPlayerPosition` signature in `TradeConditionPanel`, and the cast from `PositionId.GK` in `RaidBossPlayer`. That cast matters. If `PositionId` and the enum ever diverge in value, the cast hides it, so I'll keep it as an explicit cast to the new name. `GameCommonManager.SetPositionImage` receives the position, so its parameter type probably needs the new name too. I still need to check it, along with any JSON or master-data loading that parses `position_id` into the enum. Parsing by integer value is unaffected by the rename, but anything using `Enum.Parse` with a type name or reflecting on the type name would need a look.

Behavior should not change. A useful check is to load a keeper and a field player, then confirm `IsGoalKeeper`, the keeper uniform selection and the uniform number indices (0 for the lead keeper, `index + 1 + 10` and `index + 1 + 10 + 7` for bench and reserve keepers) match the results from before the rename. A footballer with `NONE` should still get no tag or component.